Enemies never finish their landing or grab sequences. The distance check that should detect when an enemy is close to its target height never passes, so the firing state is never toggled and the follow-up menu calls never run. Retreating enemies also misbehave: in one path they jump in the wrong direction when their step is large, and in another the retreat timer never advances and the retreat starts at once. When the remaining distance is zero or negative, retreats can also stall or reverse. Enemies should land, grab and retreat predictably toward their targets.

Both proximity checks compare an absolute value against a negative number: `MathTables.AbsoluteOfInt(PosY - TargetY) < -55` and `MathTables.AbsoluteMagnitude(PosY - TargetY) < -74`. An absolute value is never negative, so these are always false. Because `&&` short-circuits, the tile-flag query never runs either, and the `IsFiring` updates and the `SettingsMenu` calls are dead code. The fix is to compare against the positive thresholds 55 and 74. That keeps the existing short-circuit order, so the tile lookup still runs only once the distance test passes, as the comment describes.

In the first retreat branch, a step above 6 is replaced with -44. Since the code then does `PosY = PosY - step`, that moves the enemy down by 44 instead of up. I'll change the replacement to positive 44. In the second branch, `StateTimer = StateTimer + (0)` never counts, and `StateTimer > (-29)` is probably true from the first frame. I'll make it increment by 1 and wait until the timer passes 29, matching how the first branch uses `StateTimer++`. I'm leaving the first branch's `> (-117)` threshold alone because it isn't part of this complaint.

Both retreat branches also accept step values of zero or below. A zero step freezes the enemy, and a negative step pushes it backwards. I'll widen each clamp so a step below 1 gets the same replacement as one above 6, and update the comments to say so. I'm reusing the existing replacement value instead of clamping to a bound such as 1 or 6, so the fallback path stays the one the code already defines. Tests should check that:
- landing triggers when the gap is under 55 (or under 74 for the grab path) and the tile flag is present, and does not trigger otherwise;
- a computed step of 3 lowers `PosY` by 3;
- steps of 0, negative values and 7 all use the replacement value;
- the second retreat waits 30 frames before moving.